A kiosk's worst ergonomy level is called "horrible" in the worker's energy logic but "unusable" in the kiosk panel's colour logic. The lowest tier should be one level, "low", everywhere. Low-ergonomy kiosks should then drain workers the most and show in red.

In the Worker, a worker at a kiosk spends 0.002f energy when `kiosk.BaseKiosk.ergonomy` is `Ergonomy.horrible` and 0.001f when it is `normal`. During a "brew" operation, `horrible` costs an extra 0.02f and `normal` 0.015f. The panel that lists kiosks colours the label red only for `Ergonomy.unusable`. The bottom tier is split across two names, so the penalty and the red warning do not refer to the same value. I am folding it into a single `Ergonomy.low`. I keep the existing rates: 0.002f idle and 0.02f on brew still belong to the worst tier, and the panel's red colour moves to the same value.

Anything else that still names `horrible` or `unusable` needs a look, including kiosk definitions, saved data and any code that converts the enum to or from text. Stored values could otherwise resolve to the wrong level. A test should put a worker at a `low` kiosk and check the 0.002f drain, plus the extra 0.02f while brewing. It should also check that the panel label shows "low" in red.